The navigation bar control exposes its tap events under misspelled names: ExitCicked, FilterCicked, OptionsCicked and BackCicked. Every page that subscribes has to repeat the typo. Rename the four events to ExitClicked, FilterClicked, OptionsClicked and BackClicked, consistent with the existing NotificationClicked, so callers read naturally.

The navigation bar raises four public events from its tap handlers (Exit_Tapped, Filter_Tapped, Options_Tapped, Back_Tapped). Each is declared with the misspelling "Cicked". The next event, NotificationClicked, is spelled correctly, so the API is inconsistent. I'll rename the four declarations and their Invoke calls. I won't keep the old names as obsolete aliases. These are in-app consumers rather than a published library, so a clean break is simpler and the compiler will flag every subscriber I miss.

That makes this a breaking rename. Every page wiring to the bar has to switch its += subscriptions. The help desk list, new call and detail pages need this. I'll also rename their handlers (Navigationbar_OptionsClicked, Navigationbar_BackClicked, Navigationbar_ExitClicked, Navigationbar_FilterClicked) to match. Any XAML that hooks these events by name probably needs a look too, because a XAML mismatch only shows up at run time for that page. A test should check that tapping each button still raises the correspondingly named event.